A few plugin behaviours need fixing, and tests should cover them. The admin status overview can hang the user interface when the service accepts the pipe connection but never sends a status line. It should report "Service not running" and clear the tree instead. Disposing the overview should also stop its polling.

The background plugin must close cleanly after its service process has died on its own.

The detail control must list, add and save cameras whose names contain braces. Adding a folder whose cameras are already selected must not change the selection.

The test class already reaches the overview's private `_updateTimer` through reflection, but only inside `StopPolling`, which stops the timer. I now also need to read `Enabled` after `Dispose`. So I'll move the reflection into a `PollTimer` helper that both places use, rather than copying the `GetField` call. The overview's `Dispose` will release `_updateTimer` when disposing, because that timer is not part of `components`. The test asserts that the timer is no longer enabled after `overview.Dispose()`, which pins down that polling stops once the control goes away.

For the silent service, the overview poll will read with `ReadLineAsync` and wait at most 500 milliseconds. If nothing arrives, it shows "Service not running.", sets the red icon and clears `_statusTreeView`. In the existing pipe test, the server thread first serves one good exchange. After that, I'll have it accept a second connection and then sleep 6000 milliseconds without writing anything. The test then waits up to 4 seconds for the status label to start with "Service not running" and expects the tree to be empty. The server holds the pipe open longer than the test's wait, so the result cannot come from the pipe closing. It has to come from the read timeout. Four seconds leaves room for the 2000 millisecond timer interval plus the 500 millisecond read.

For the background plugin, `Close` currently calls `_thread.Join()` and `_serviceProcess.Kill()` directly. `Run` sets `_thread` to null when it ends, and `Kill` can throw `InvalidOperationException` when the process has already exited and been released. The fix guards the join, catches that exception and disposes the process. The existing test covers a normal close. I'll add a second round to it: call `Init` again, wait until `ServiceTests.ReadStatus()` returns something, then kill `_serviceProcess` from outside through reflection. Next, wait until the status goes away, and finally call `Close`. If `Close` throws, the test fails. The second `Init` also checks that the plugin can start again after a close, which depends on `Run` clearing `_thread`.

For the detail control, the comment on the new `Parking` constant says braces are not format items. Probably some code path in the control or its saving treats the camera name as a format string, and that still needs a look. To test it, I'll rewrite the `TestSite` folder's site.xml before the control is generated, replacing "Ixdalin Parking" with "Ixdalin Parking {2}". Every expectation then uses that constant: the initial selection, the folder's children, adding a single camera, and `_addAll`.

I'll also reorder the control test. First I select the folder node and press `buttonAdd` while both cameras are already selected. The selected list must still show exactly "Ixdalin Entrance" and the parking camera, with no duplicates. Then the test saves with `button1`. The remove-all check moves after that. It now sets a selected node first, presses `_removeAll`, expects an empty list with the notice visible, then saves and expects the notice to be hidden. Keeping this order means the duplicate check runs against the real saved selection before anything is cleared.

The other changes, such as the speed unit string, stopping the counter timer, and logging send errors, sit in other files. They don't touch this file beyond what is described here. The tests here should pin down four things: the 500 millisecond read bound, the timer being released on dispose, `Close` tolerating a dead service, and camera names with braces surviving the round trip through the control.